When a saved Spesometro return (SE) is reopened through the "existing model" path, the period it was saved with is not restored. A return saved for a month, or for a quarter, comes back without that choice or value shown, so the user has to remember and re-enter the period, and saving again risks storing the wrong one. Reopening a saved return should show its own period: the month option with the saved month, or the quarter option with the saved quarter. The existing SE reopen test should also cover this for both cases.

When frmModello loads a saved frontispiece, it reads MESE from the AB_FRONTESPIZIO record into the local Ok, and falls back to "01" when the field is null. It never uses that value to set the period controls. optPeriodo1, optPeriodo2, udMese and udTrimestre keep whatever the form starts with. Any return saved for a month other than the default, or for a quarter, reopens showing the wrong period, and the next save probably writes that wrong period back.

The stored format seems to be what Salva writes: "T" followed by the quarter number for a quarterly return, or the two-digit month for a monthly one. I'll check Salva to be sure. The fix lives in the non-null MESE branch. If the first character is "T", I clear optPeriodo1, check optPeriodo2 and put the rest of the string into udTrimestre. If the value is numeric, I do the reverse and put it into udMese. An empty or otherwise unexpected value matches neither test, so the controls stay as they are. That is better than guessing, and the current Ok assignment and the "01" default for null stay untouched. I clear the other option before checking the wanted one so the pair never ends up both set. In principle that should not happen if they are radio buttons, but it costs nothing.

An edge case is a month stored without its leading zero. IsNumeric still accepts it, and udMese simply shows what was stored, which is the honest result. A "T" with no digit after it would give udTrimestre an empty text, and I leave that as it is.

The test BL_E_SE_NuovoPoiEsistente should cover both branches. After inserting a row, I set udMese to "03" before saving. Then I reopen the return the same way as before. I wrap the Azienda, frmSceltaModello and frmRicerca steps in a local function so the reopen can run twice. The test then asserts that optPeriodo1 is checked and udMese reads "03". It saves again and checks that MESE in the database is still "03". For the quarter branch, I set MESE to 'T2' directly with an UPDATE and reopen once more. That run should show optPeriodo2 checked and udTrimestre at "2". The existing checks still apply: there is one model in the search, the ID matches, and no "Errore" messages appear.